A brand-new player who presses the infinity-mode play button in the lobby probably never reaches play. With no saved skills they own nothing, not even the player-unique skills open at the starting difficulty, so the round likely fails on a missing skill. A fresh player should start owning those skills and get into play from the lobby.

SkillDataManager starts `_listData` as an empty list, so until something is saved, `GetData(skillID)` finds nothing. The round fixture hid this: `PlayFixture.Round` called `SkillDataManager.AddSkill(SkillID, true)` before loading Play, so no test ran the way a new player does. I want new players to start holding the `PlayerUnique` skills whose `unlockDifficulty` is at most `UserDataManager.GetData().highInfiniteDiffiulty`. That depends on `TableSkill`, which may not be loaded when the static list is first set, so I make `_listData` null ("not filled yet") and fill it on first lookup in `GetData`. I still need to check that `LoadData` and any other reader of `_listData` handle the null state.

I drop the `AddSkill` call and split `Round` so a new `Scenes` builds the tables, prefabs and map without loading Play. The test then loads the lobby with an infinity start stage, a shield skill and the remaining tables, registers a `Car1` prefab, clicks `OnClickPlayInfinityMode`, and asserts PLAY is reached within 600 frames.